When a user opens a section such as Prospects from an app shelf on the home screen, the hybrid screen's action bar shows a title built from the internal viewing type, not the name the app shelf gives that section (for example "People"). The title should match the shelf name the user just tapped.

Right now the hybrid page's action bar title comes from Utils.GetLocalizedText applied to viewing.ViewingTypeOf.ToString(), or it is blank when redirectTo is set. The shelf item the user tapped has its own Name, and the two can disagree. HomeActivityV5.sections already maps AppItemType to ViewingTypeOf, so I can look it up in reverse with FirstOrDefault on the value. I then find that app id's shelf through MenuBodyFragment.ShelfData.FindAppShelfWithAppId and read the matching item's Name. To do this, sections has to go from private to internal.

If no section maps, or no shelf holds it, the name is null and I fall back to the viewing type string, so the old behaviour stays. One risk is that First could throw if a shelf is returned without an item whose Id equals the section; this still needs a look. The test should assert that the Prospects screen is titled "People" and the Information screen "Local Functions".